Exceptions caught in the action-panel operations are all logged through `APIContext.Current.Print.Error`. Other parts of the editor log the same kind of failures through different objects: `LogCenter.Instance`, `CustomMessageBox.Current()` and `Debug`. Because of this, error output ends up in several places, and it is hard to know where to look when an operation fails. Every catch block in the action panel, and in the related operation and command code, should report through one shared logging entry point. Behaviour should otherwise stay the same: the exception is still logged and then swallowed.

Every operation method in the action panel wraps its work in a try/catch. On failure it calls `APIContext.Current.Print.Error(ex)` and then returns normally. Two of these catch blocks sit inside `#endif`-terminated regions, so they only compile under some build configuration. I'll change them all the same so that no configuration falls back to the old sink.

The problem is not one broken call but inconsistency across the codebase:
- The advanced operations use `LogCenter.Instance.Print.Error`.
- The batch-update commands use `CustomMessageBox.Current().Print.Error`.
- The copy/cut/paste commands use `Debug.Print.Error`.

They all share a `Print.Error` surface, but each reaches it through a different root object. These roots probably don't all write to the same destination, and at least one name hints at a user-facing dialog. I'd like one accessor, `LogHelper.Log`, that exposes the same `Print.Error` shape. Keeping that shape makes this a mechanical, low-risk substitution at every call site, and the argument lists stay as they are. The overload that takes a localized resource plus the exception, used for the `SavePic_Fail` case, must still be available on the new accessor. I still need to check that `LogHelper.Log.Print` offers both signatures.

I'm choosing a single helper over standardizing on one of the existing roots. `APIContext.Current` suggests per-context state that may not be set up in every caller. `Debug` could clash with `System.Diagnostics.Debug` or be compiled out. `CustomMessageBox.Current()` ties logging to UI. A dedicated logging accessor keeps error reporting independent of context, dialogs and build flavour.

Behaviour around each catch stays the same:
- The command handlers still call `command.Complate(null, null, ...)` after logging, so the progress dialog still finishes with a null result.
- The advanced image-copy path still returns an empty string after logging, so its caller keeps the previous image.
- Methods that return `returnData` still do so after the catch.

Only the logging target changes. One thing I need to confirm is whether `CustomMessageBox.Current()` showed the error to the user. If it did, routing that through a plain logger could silently remove a visible error message in the batch-update commands. The comment there says the exception "is reported to the user", so `LogHelper.Log` should either surface errors too, or that comment needs to be reconsidered.

Other files need the same treatment. The same command file also switches from the fully qualified `Editor.Domain.Common.InvokeHelper.Invoke` to plain `InvokeHelper.Invoke`, which requires the right using directive. Any file that references `LogHelper` needs the namespace that defines it. If nothing references `APIContext`, `LogCenter` or `CustomMessageBox` any more, their usings in these files may become unnecessary. Further files beyond these likely carry the same pattern, and I should search for remaining `Print.Error` calls on the old roots.

For tests, I'd force an exception inside a representative action-panel operation and check three things:
- It is recorded by whatever sink `LogHelper.Log` is backed by.
- It does not propagate to the caller.
- It no longer reaches the `APIContext` printer.

For a command handler, a test should check that the error is logged and that `Complate` is still called with a null result and the original message text. That guarantees the waiting progress dialog is released.